The tier rules parser accepts a tier given as a number, even one that matches no defined tier, such as "gold=42". That yields a rule pointing at a nonexistent tier. Such input should be rejected with the usual "value=Tier" error instead.

In TierRules, the parser splits the text on commas, semicolons and newlines, then splits each part on the first '='. It relies on Enum.TryParse<Tier> with ignoreCase to read the right side. TryParse succeeds for any numeric string that fits the underlying type, not only for defined names. So "x=7" or "x=-1" parses into a Tier value that doesn't exist, and that value lands in parsed. Anything that later switches on or looks up the tier probably mishandles it.

The smallest fix is to also require Enum.IsDefined(t) after a successful parse, so undefined values fall into the existing error branch with the same message. I could instead reject anything that starts with a digit, but that would also reject numeric aliases of real tiers, and IsDefined states the actual rule. If Tier is a [Flags] enum, combined values would now be rejected too, which still needs a check. Tests should cover an out-of-range number, a negative number, a valid numeric tier, and a case-insensitive name.